The table style gallery builds each entry as a bare toggle button. Its content is a plain name string, its workbook position is stashed in the untyped Tag, and the rule for showing header, total and first/last column options is written inline in the control. Nothing else can read an entry's style name and index in a typed way, and the preview rule cannot be reused. Please give each entry a proper model and make the preview rule shared, with no visible change.

Right now the gallery loop adds each style name to styleNames. It then creates a ToggleButton whose Content is the name string and whose Tag holds the index. The click and context-menu handlers already capture index through their closures, so Tag looks like a loose, untyped second copy. The refresh loop sets each button's FontWeight to bold when headers are on. It also sets BorderThickness to 2 instead of 1 on the left, top, right and bottom edges for first column, headers, last column and totals. I want the entry's data in a small TableStyleItem holding Name and Index, used as the button's Content. Its ToString returns Name, so the default content presentation should still show the style name. The preview rule moves into a static TableStylePreview.Apply(Control, …) in the Theme namespace, so other galleries could share the same look.

Dropping Tag is a risk. Anything that reads item.Tag as an int will break quietly, so I need to search for Tag reads on these buttons before removing it. The ToolTip stays the plain name. Keeping styleNames is fine for now. A test should confirm that each button's Content is a TableStyleItem with matching Name and Index, and that it still shows the name. It should also check that Apply gives the same FontWeight and thickness for every combination of the four flags.